When the text-encoding conversion dialog runs under Mono, pressing OK with no text selected, or with another validation check failing, closes the dialog anyway. The warning message never gets a chance to keep the user in the form. The dialog should stay open until the checks pass, and return OK only then.

Right now btOK has DialogResult.OK set in the designer code. The Click handler counts on that. If no text is selected it shows the warning, focuses btSelect, and resets this.DialogResult to None to keep the form open. A second check does the same. When everything passes it calls Close(), and the form's DialogResult is still OK. On .NET the reset inside Click works. Under Mono, a button that carries a DialogResult closes the dialog before the handler's reset can take effect, so the checks are useless there.

Re-ordering the handler will not help. The fix is to drop btOK.DialogResult from the designer setup and set this.DialogResult = DialogResult.OK in the handler only after both checks pass. Setting it closes a modal dialog, so the Close() call goes too. The existing None assignments become redundant but harmless. A test should cover two cases: with no selection the dialog stays open, and with valid input ShowDialog returns OK. Both should hold on Mono and on .NET. Cancel handling probably needs a look for the same pattern.